In the pie/ring chart drawing code under Hmi.UI, the local variable that holds the radius at which each slice's label sits is misspelled `halfDinstance`. It should read `halfDistance` so the code is easier to read, search and maintain. Behaviour must not change.

The drawing routine computes the label position for each slice. It takes the radius midway between the inner and outer rectangles (half the ring width plus the inner radius), then projects it along the slice's mid-angle, `startAngle + sweepAngle / 2`, converted to radians, to get `halfX` and `halfY`. The variable is spelled `halfDinstance`. That is only a typo, but it makes the code harder to grep and it reads as careless next to the explanatory comment above it.

The fix is a pure local rename to `halfDistance` at its declaration and its two uses in the cosine and sine lines. The arithmetic stays exactly the same. Because the variable is a method local, nothing outside this method can refer to it, so no callers need updating. I would rely on the existing rendering behaviour rather than add a test. At most, a test could confirm that labels still land at the same coordinates for a known inner and outer size.